The avatar bone count and the hand bone indices are written as bare literals in several places: 0x47 in the world-space walk, 71 in the animation reader and menu, and 42 and 49 for the gloves. They should come from the XNA avatar definitions so that they cannot drift apart, and so that readers can see what each number means.

The bone walk loops from 0 while i is below 0x47. It relies on each parent bone having a lower index than its children, so the parent's world matrix is already in boneToUpdate when a child reads it. 0x47 is 71, the same value that the animation reader's BoneCount and the menu's bonesWorldSpace sizing write as a decimal literal. Nothing ties these together, and the hex spelling hides that they are the same number. I'll bound the loop with AvatarRenderer.BoneCount, which is the framework's own count. I'll also drop the hard-coded count from the comment so it can't go stale.

Behaviour should not change, since AvatarRenderer.BoneCount is probably 71. That is worth confirming. The other files get the same treatment: the reader's constant aliases AvatarRenderer.BoneCount, and the gloves use AvatarBone.HandLeft and HandRight. The reader's file will need the GamerServices using. The upper bound of 70 in the menu's scaling loop stays a literal. A test should check that every parent index is below its child's index for all bones up to BoneCount.